When a picked-up stack is bigger than the matching stacks in the bag can hold, the overflow lands in the first empty cell and shows there, but it is not saved. After a save and reload, those items vanish. The overflow should persist like the rest of the stack.

In InventoryPlayer, the search for the same item fills the existing stacks first. It then puts any remainder into the first cell whose idInventory is 0 by calling AddItem, and sets i to maxCount so that only that one cell is used. The stacks it tops up are also written into the backing list allItemInventoryList[IDLIST] through UpdateValues. The empty-cell branch only calls AddItem, so the cell shows the remainder while the saved data never records it. I'll add the same UpdateValues call for cell i right after AddItem, to match the stack path. That is simpler than a separate sync pass later and keeps the save consistent at the point of change. When no empty cell exists, nothing is placed or saved, and I'm leaving that as it is.

The test starts with herbs (item 1) at 15 and 8 in the bag. It opens it with I, adds 20, and runs a frame. Cell 4 should show 20, cell 5 should show 3, and Saved(5) should hold id 1 with count 3.